The navigation has no entries for the mobile app and messaging area. Organisers cannot reach the NW Publisher app overview, the app users and devices lists, message composing, sent messages, e-mail setup or the app settings, even though these screens are now in place. The menu should list all seven of them, in the usual order after the map entry and before printing and help. Those entries should open reliably on a fresh congregation where no app settings have been saved yet.

In the method that builds the page list, the seven mobile-app and messaging entries are commented out with "Not built yet", the same as Print and Help. So the pages cannot be reached even though their implementations now exist. The fix is to turn those seven lines into real AddPage calls and keep their labels, page types and route keys. The entries around them stay commented until their pages exist. I keep the order so the menu groups the app pages together between the map entry and Print.

Once the pages can be reached, their load paths matter. GetMobileAppSettingsAsync can probably return null on a congregation that has never saved settings. MobileAppPage reads settings.AllowReportSending when it fills the access list, and MobileAppSettingsPage builds from _settings. Both should fall back to a new MobileAppSettings when the value is null. In MobileAppPage I also want the "Eszközök" stat to show the real install count from GetAllMobileAppInstallsAsync, not a hard-coded 0. The visible-people filter changes to exclude Moved people. That comparison needs a check against how PersonStatus is used elsewhere. MessageComposePage needs its starter templates, seeded once per device and only while the shared template list is empty.

Tests should pin down four things. Each of the seven route keys should resolve to its page type. Opening both settings pages against a repository that returns null settings should not throw. The device stat should match the install count. Seeding should add the three presets once, and should skip when templates already exist or when the preference flag is already set.